The scaling helpers that resize forms and controls create a Graphics object to compute scale values and never dispose it. Each first call leaks a GDI handle until garbage collection. The wanted outcome: these helpers release the Graphics promptly, with scaling behaviour unchanged.

Today, when scaleSet is false, the form-scaling routine passes FrmToScale.CreateGraphics() straight into setScaleValue, and ScaleControl does the same with CtrlToScale.CreateGraphics(). The returned Graphics is never disposed, so its native device context lingers until the finalizer runs. setScaleValue probably only reads DPI-style values from it, so nothing needs the object once that call returns. I can wrap each creation in a using block around the setScaleValue call. That keeps the once-only computation and the later scaleNeeded/scaleItem logic exactly as they are. Disposing inside setScaleValue instead would hide the ownership from callers, so I keep it at the creation site.

This matches the wider cleanup, which puts dialogs and pens under using as well. A test cannot easily observe handle release. It should at least confirm that scaling a form and then a control still produces the same sizes as before.